Every UI test fixture, and the sync tests' client helper, builds its own temporary folder and opens a fresh database by hand, each with slightly different code. That duplication makes the suites drift apart and is easy to get wrong when the way the program opens its database changes. I want all the suites to get a fresh folder and database the same way the program does. I also want the sync tests tidied up: the wrong-password and refused-connection checks merged, and the dangling summary comment dropped.

Right now the sync tests' Client constructor makes its own temp directory named "sync-" plus a GUID. It points MigrationsContextFactory.DATA_PATH at that directory, constructs a DesktopTodoContext there and calls InitData. NotesTests, CalendarTests, TaskTests and MainWindowTests each repeat some version of the folder setup, and most of them repeat the database setup too. I'm pulling that into a shared Profile base class. It has a SetUp that creates a folder and points XDG_CONFIG_HOME and XDG_DATA_HOME at it. It also has two static helpers, NewFolder and NewDatabase, which do the folder creation and the DATA_PATH/context/InitData sequence. For the Client helper I only need the statics, so it calls Profile.NewDatabase(Profile.NewFolder()) and keeps a fresh, separate folder per client, as it does today. Whether the sync fixture should also inherit Profile for its environment variables is a separate question that still needs a look. Once this is done, the file no longer needs System.IO.

While I'm in the file, I'm folding RefusedConnectionIsReported into the wrong-password test, which becomes WrongPasswordAndRefusedConnectionAreReported. The order matters. The wrong-password client has to sync against the configured service first. Only then do I repoint mConfig.ServiceUrl and ServiceSslUrl at a free local port and sync a second client. Its single warning should still start with "Error on Getting User Id: ". Doing it in that order keeps the first assertion independent of the port change. Each Client still gets its own database folder, so the second sync doesn't see the first one's data. I'm also deleting the orphaned "Records what the synchronizer reports to the window." summary, which sits on nothing before #endregion.

The tests must still pin down two things: the exact wrong-password message, and the prefix on a refused connection. The empty-credentials test stays as it is.